Tapping a list in Home's tree does not reliably open it. Opening depends on the tree gaining focus, so a second tap, a tap on the same list again, or a tap on another list may do nothing, while focus alone, as at start, can open something. Closing Home while a list is open should end the program cleanly, and Home should stay usable or disabled as the open form requires. Every tap should open exactly the tapped list, and the test driver should tap and close the way a user does.

Right now OpenList selects the node by setting SelectedNode and then raises OnGotFocus by reflection. That mirrors Home's old handler, which hung off TreeList.GotFocus. Home now handles NodeMouseClick instead, and that handler sets SelectedNode from e.Node itself. Raising focus would no longer open anything. Raising the event directly would skip the order in which Mono delivers a tap: focus, then mouse down, then click and selection, then mouse up. So I'll add a TapNode helper that takes a top-level node's Bounds and sends &H201 and then &H202 through Control.WndProc, with the point two pixels inside the node packed into lParam. OpenList will call it for TreeList. Tests can also call it on any tree.

Dispose disposed Home instead of closing it. Home's Closing called Application.Exit, and under Mono that raised Closing again. Home's Closing no longer calls Application.Exit, because Home is the form Application.Run runs, so closing it ends the message loop. Dispose can therefore close main in both cases, Home or the licence form, just as a user does. A test that ends the program itself will later be disposed again by the fixture, and invoking on a closed form would fail. So Dispose returns early when Ended is already set. Ended still comes from ui.Join(10000).

The tests should pin down several things. Focusing the tree opens nothing. Tapping "Shopping", then "Errands", then "Errands" again opens each tapped list and leaves CmdNew disabled. Closing Home with a list open ends the program and leaves objReadWrite null.